The list of selected room ids on the room book export data is named RoomGUIDs. That breaks the naming used everywhere around it: the project uses ObjectGuid, FindBaseObjectByGuid and System.Guid, and code analysis flags the all-caps acronym. The member should be called RoomGuids, in line with .NET casing rules. Every place that reads or writes it should follow, including the room selection dialog, the DIN 277 exporter and the comments that name it. Room selection, stale-room cleanup and export results must behave exactly as they do today.

Today the export dialog works on the selected room ids through exportData.RoomGUIDs, and so does the data passed in as data. When the dialog opens, it walks the list and drops every id for which CyCore.Application.ActiveDocument.FindBaseObjectByGuid returns null. The index is stepped back with i-- so the element that slides into the removed slot is still checked. The dialog then builds the building, storey and room tree and checks a room node when the list contains that room's ObjectGuid. CheckChilds later removes the id when a node is unchecked and adds it only if it is missing, so the list never holds duplicates. RoomBookDin277Exporter reads the same list through readData to decide which rooms go into each apartment, building or storey report. Nothing here is wrong in behaviour. Only the name sticks out next to ObjectGuid and FindBaseObjectByGuid, and it trips the casing rule that treats Guid as a word.

I want a plain rename to RoomGuids, not a second property with the new name that forwards to the old one. A forwarding alias would leave both spellings in use, and the point is to have one consistent name. The declaration on the export data class probably has to change together with these call sites. I also need to search the rest of the solution for any remaining RoomGUIDs, including the WoFlV export path, which probably reads the same list. The XML doc comments and inline comments that mention the name have to follow too, so they keep pointing at a real member: the tree-building comment, the Tag comment and the CheckChilds summary.

The risky part is persistence. If the export data is saved with a serializer that keys on member names, renaming a public property or its backing field could stop old settings from loading, and the stored selection would quietly come back empty. I still need to look at how that class is stored. If names matter, I have to keep the stored name stable, for example with an explicit serialization name or by leaving the field name alone. The cleanup loop, the duplicate guard and the Contains checks keep their logic unchanged; only the member they reach changes.

A test should pin down behaviour that must not move. Ids of rooms missing from the document are dropped, including two stale ids next to each other, which is exactly what the i-- step is there for. Checking a node twice adds its id only once, and unchecking removes it. The DIN 277 exporter includes exactly the selected rooms. If the settings are persisted, a round trip of settings saved before the rename should still restore the selection.